The shared Commands object in the visual element base exposes members with short, meaningless names such as zm, zj, zl, zt and bbh. The date/time calendar element and many other elements read these flags and buffers, and nobody can tell what a call site means from the name alone. I want these members to carry descriptive names everywhere they are used, with no change at all to how anything draws or behaves.

In this file the calendar code reads Commands.zm in three places. When it builds the weekday header cells, it passes zm to ProcessCell. When it builds the month caption, it uses zm to choose between the wide and the narrow month string before calling WriteMonthName. It then passes zm again as the flag argument to ChartMath.rz when it draws that caption. The name tells the reader nothing, so the comment above the caption logic has to explain "the zm flag" in words.

The fix is a pure rename on Commands: zm becomes IsPaused, and in other files zj becomes Texts, zl becomes IsRunning, zt becomes SourceBuffer and bbh becomes IsDirty. Here I only swap each zm read for IsPaused. The wide/narrow branch, the ProcessCell call and the rz arguments otherwise stay exactly as they are. I prefer renaming the members at their source to adding wrapper properties beside the old names, because two names for one flag would keep the confusion alive. The catch is that every reference across the project has to move at the same time, or the build breaks. Several windows-control and element files take the same substitution, and further files probably do too, so I still need to search for leftover uses of the old names. The comments that still say "zm" here and "Ct.zm" elsewhere should be reworded to match.

Behaviour must not shift at all. The test that matters is that the project compiles with no remaining references to the old member names. After that, the calendar should render the same weekday header and month/year caption as before in both the wide and the narrow string mode.